The enterprise authentication type is referred to by several inconsistent enum member names across the installer and configuration code. The references should use one consistent set of names, Windows, CloudLink and DraleLio, so the silent-install credential branch builds and picks the right mode.

Right now this action builds the silent argument by checking lServicesCreds.AuthType against AuthenticationType.WindowsADSetting. If that check fails, it falls back to AuthenticationType.CloudLinkADSetting. Elsewhere the same concept is spelled ActiveDirectory, Cloudlink, Internal, Basic, Site and others. The enum in jaltaRen.Common is probably being reduced to one naming scheme of Windows, CloudLink, DraleLio and IdpForm, so these old member names have to go. I am mapping WindowsADSetting to Windows and CloudLinkADSetting to CloudLink. I am not adding aliases, because aliases would keep the drift alive.

The branch logic stays the same. The Windows form still needs a non-empty AdminUsername and a non-empty AdminPassword. The cloudlink form still needs CloudLinkAdminAccountUsername and passes the literal "cloudlink" with no password. Other callers also need the same renames, including the CloudlinkId clearing, the Employee rules and the DB wrapper fallback. Any enum-to-string persistence needs a look, because stored values may hold the old names. A test should check that Windows credentials produce the Windows silent argument and CloudLink credentials produce the cloudlink argument.